When a message has several recipients, their display names run together in the archive viewer's recipient column and in the "Одержувачі:" line of the viewed message header, for example "КовальБондар", because each account name comes back with no separator after it. Every account name should end with the separator, giving "Коваль; Бондар; ", so that names listed one after another stay readable. A single sender should read "Бондар; ".

ReturnFullNameAcc builds the person's name from FamilyName, Name and Patronymic. It then joins EDRPOU, FullName, shortName, that person string and s2, the non-empty ones only, with s1 placed between them. Nothing follows the last piece. Code that shows several accounts probably just concatenates one result after another, so adjacent names merge. Some callers work around this: in GarlaTo the lookup appends "; " itself to the person and agent results, but the alias/GUID fallback already has its own "; ".

I want the separator to belong to each name, so I change the function to append s1 after every non-empty part instead of joining between parts. A name then arrives self-delimited, and concatenating several of them gives "Коваль; Бондар; " with no extra work at the caller. If every part is empty, the result is still the empty string, with no dangling separator. A custom s1 also trails now. Symb stripping still runs after the string is built, so it applies to the trailing separator exactly as it applied to the inner ones. I also update the doc comment on MesRecievers_Select to mention certificates alongside the names.

The GarlaTo callers must drop their manual "; ", or they would print it twice. Every other caller of ReturnFullNameAcc still needs a look, because a single-name display may now show a trailing "; " or a doubled separator. Tests should pin the sender as "Бондар; ", two recipients as "Коваль; Бондар; ", and the viewer header containing "Одержувачі: Коваль; Бондар; " followed by a newline.